The remote mixer command handler does not yet account for the WaveCast routing handshake commands (WaveCastRoutingOffer, Resolve and Session). Every value of RemoteMixerCommandType should be covered by the handler. The routing handshake commands, like the viewer-attach commands, should be left to the routing reconciler. They should not trigger any config push or other calls on the sync service. The test that documents this is still marked as waiting. It should now assert full coverage and confirm that an incoming routing offer produces no side effects.

Today the test RemoteCommands_RunWithTheConfigPushHeld_AndViewerRoutingIsLeftToTheReconciler builds a RemoteMixerCommandHandler and raises AttachViewerToSource. It then asserts that the sync substitute saw nothing besides the event subscription. After that it raises RenameMix and checks the held-push ordering. Its comment says the handshake commands are not accounted for, so a coverage assertion comparing Enum.GetValues<RemoteMixerCommandType>() with handler.CoveredCommandTypes.Order() would fail. That assertion is therefore left out. The need is that the handshake types are now treated as routing commands. The test should stop describing a gap and start pinning the behaviour down.

I am widening the test rather than adding a separate one. Coverage and "routing pushes nothing" belong to the same contract as the existing held-push check. I put the coverage assertion right after handler.Build(), since that is when CoveredCommandTypes is populated. Order() on the covered set sorts by numeric value, and Enum.GetValues returns the enum's values in that same numeric order, so Assert.Equal can pass. That works whatever order the enum values are declared in, so there is nothing to confirm. I rename the test to drop "Viewer", because routing now covers more than viewer attachment, and I rewrite the comment to match.

For behaviour, I raise WaveCastRoutingOffer alongside AttachViewerToSource before the emptiness check. The check then proves that neither one touches the sync service, including its config push. Resolve and Session are only covered by the enum-coverage assertion. Whether they should also get an explicit no-call check is worth a look. The RenameMix part stays unchanged and still verifies that ordinary commands hold the push and push once afterwards.